The auto-generated search space traffic overshoots its configured limit. After a database recount, the limit check reports "reached" only when the count is strictly above MaxCount, so one extra object gets created. Also, the availability check for a new search space name builds that name from a different server address than creation does. When the two addresses differ, a name that is already taken can look free. Creation should stop exactly at MaxCount, and the name check should match what actually gets created.

After recounting the AutoDirSearchSpace_ rows at the primary location, MaxObjectCountReached returns _currentObjectCount > MaxCount. A count equal to MaxCount therefore lets one more create through. The existing comment says as much: with MaxCount 50 and 50 search spaces it returns false. The fix is to compare with >= so that reaching the limit counts as reached. The same off-by-one exists in the partition, distribution list, user, contact and VPIM contact generators. Partition's comment says its cached check above already stops at MaxCount, so I'm fixing them all together. Tests that expected one object past the limit need updating too. In the user scenario the server count becomes 8 instead of 9, and the delete-path range tops out at 4.

The availability check formats AutoDirSearchSpace_{ip}_{extension} with GlobalItems.CurrentConnectionServer.DatabaseServerIpAddress. Creation uses ConnectionTarget.ServerIpAddress. When those addresses differ, the lookup never matches a name that already exists. I'm using ConnectionTarget.ServerIpAddress so the name is built the same way creation builds it, and tying the check to the target being tested rather than to global state. A test should create a name on a node whose address differs from the global one and confirm that the name is reported as unavailable.